In the dummy-net detail command, the check for whether a pad stack's clearance outline covers the start or end point of another item can test against the wrong layer's outline. The clearance outline for an item is reused across layers, so whichever layer was asked for first decides what every later layer sees. On boards where clearances differ per layer, this gives wrong hits or misses. Each clearance lookup should return the outline for the layer that was actually requested, while keeping the benefit of caching repeated lookups.

The nested VectorCache holds a dictionary from item ID to Vectors, and GetClearanceVectors2 looks up data.ID, computes data.GetClearanceVectors(layer) only on a miss, and stores the result under the ID alone. The layer argument therefore matters only on the first call for an item. The doc comment and the comment at the call site near the IsVisibleElectricInnerLayer check both admit this: x's outline comes from whichever layer was requested first. That call site passes y.SharedLayer and then tests Contains on y's start and end points, so with a stale outline from another layer the result can be wrong.

The fix I prefer is to key the cache on the pair (ID, layer) instead of ID alone. I could drop the cache for this method and call GetClearanceVectors directly, but the call site asks for the same outline twice in a row, and the method is probably hit often, so losing the cache would cost work for nothing. Keying on the tuple keeps the hit rate for repeat calls on one layer and just gives each layer its own slot. Value-tuple keys have proper equality and hashing, so the dictionary works as expected. The type has to change in three places: the field declaration, the constructor, and ClearAll, which builds a fresh dictionary. The vectorsSets and layerVectors dictionaries are not touched. I will rewrite the two comments to describe the new keying.

The memory cost grows by at most the number of distinct layers asked for per item, which should be fine. A test should request an item's clearance on one layer and then on another whose clearance differs, and check that the second result matches the second layer and not the first. It should also check that asking again on the same layer returns the cached instance, and that ClearAll still empties the cache.